The update manager no longer compiles. Its module-information code refers to a status type and to XML path constants under names that do not resolve. It needs to build again, and it must still write the status and total size back into the XML as before.

Before cleanup, the save routine writes the status and total size into the XML through setValue with PATH_STATUS and PATH_TOTALSIZE. It then checks whether the status is ModuleInformationStatus.Done and, if so, deletes the downloaded files. Neither name resolves now. The status enum lives in DSS.UpdateManagerLibrary as ModuleStatus, and the path constants are probably declared as cSTATUS and cTOTALSIZE. Other files in the project are getting the same kind of fix, with using static and aliases, so this looks like one source-level mismatch across the build and not a logic bug.

I add a using alias mapping ModuleInformationStatus to ModuleStatus rather than renaming every use of the status type in this file. That keeps the change small. I point the two setValue calls at the existing constants. ModuleListForm uses ModuleStatus values such as Completed and DownloadCompleted, but this file compares against Done, so I still need to confirm that ModuleStatus really has a Done member. A test should check that saving a module writes both the status and the total size into the XML, and that the downloaded files are removed only when the status is Done.